When export or import finishes, the code that reads the error file declares its text variable with an empty string. It then overwrites that value with the file contents right away. The dead assignment is noise and makes the readers look like they might skip the read. Each should be a single clear declaration, with behaviour unchanged.

In both the export and import result handling, when the err file at m_temp_directory_export_err_file_path or m_temp_directory_import_err_file_path exists, the code sets text to "" and then reassigns it from File.ReadAllText with UTF8. The empty string is never read. I plan to fold the two statements into one initialised declaration. The File.Exists guard, the encoding, the text.Length > 0 check and the MessageBox.Show call all stay exactly as they are. If ReadAllText throws, the behaviour is the same as before, because the placeholder never reached any later code.

The same cleanup goes through the neighbouring files. There, catch blocks copy ex.ToString() into a throwaway local just to pass it to MessageBox.Show, and IsDateTime keeps a result variable that only relays TryParse. This is purely cosmetic, so no new test is needed. At most, an existing import/export run with a non-empty err file should still show its message, and an empty one should still count as success.